On the DataGrid content parameters demo page, the code snippet does not match the preview. When Error and Empty are both on, the snippet names a different state than the grid shows. The snippet's error template also renders a literal "@@ex.Message" instead of "@ex.Message". Readers copy this code, so it needs to be accurate.

UpdateSnippets picks the state name for _currentCode by testing the flags in the order _showLoading, _showEmpty, _showError, with "Normal" as the fallback. Its comment gives that same order, Loading, Empty, Error, and does not mention the preview. So when error and empty are both on, the snippet says "Empty" while the grid shows the error. The fix is to swap the two middle tests so the snippet follows the same priority as the preview. Loading still wins, and with all flags off the result is still "Normal". The comment needs updating to say the order matches the preview.

The snippet is a single-$ interpolated raw string, so only the braces are substituted and a double @ is not reduced to one. The ErrorContent line therefore prints "@@ex.Message" literally, which is wrong Razor. It should be a single @.

A test should set error and empty together and expect "Error" in the snippet. It should also check that the snippet contains "@ex.Message" and not "@@ex.Message".